When auto-reset, retrigger or minimum-display times are exported, each enabled value is forced into a 16-bit millisecond field by a plain cast at the export site. A time above 65535 ms can silently wrap to a small, wrong value. The conversion should instead always yield a valid 16-bit millisecond value.

Right now the export block calls getTimeInMs for mAutoResetTime, mRetriggerTime and mMinDispTime. Each result is cast with (ushort) when its checkbox flag is set, and disabled times export as (ushort)0. The cast is unchecked, so an out-of-range value overflows without any sign. The comment above the block only says the times "must fit in 0..65535 ms". Nothing enforces that. I want the 16-bit rule to live in one place, so I am making getTimeInMs itself return a ushort and doing the range handling there. I could add a clamp at each of the three call sites, but that repeats the same logic and leaves any other caller of getTimeInMs unprotected. Once the helper returns ushort, the casts at these sites are redundant and I drop them.

I still need to check getTimeInMs's other callers to see whether any of them depends on the wider return type. The comment saying enabled times "are cast" becomes stale, so I will reword it. A test should check four things: a value of exactly 65535 passes through unchanged, a value above 65535 no longer wraps, zero and negative inputs give a sensible result, and disabled times still export as 0.